Each call to CurrencyRepository.GetAll() builds new Currency objects, so reading the same currency twice gives two different instances. Reports compare their currencies by reference, so such comparisons fail. A currency read twice from the repository should be the same object.

Right now GetAll() goes to _currencyMemberRepository.GetAll() every time. It groups the members by ISOCurrencyCode and makes a fresh Currency for each group, holding the member codes. So two callers that each read "EUR" end up with separate instances. Any code that compares a report's Currency by reference, or puts it in a collection that relies on default equality, treats them as different. That probably breaks things like building a draft report from an existing report's currency and matching it later.

I could give Currency value equality instead. That touches the model's semantics and every place that hashes it, and it still rebuilds the list on each call. Building the list once behind a Lazy field in the constructor is simpler. GetAll keeps its grouping comment and the same return shape. The one edge case is that members added after the first read are not picked up. That seems acceptable because currency members are dictionary data. A test should resolve the repository and check that a currency read twice is the same object.